When several archive rows are selected in the settings grid, saving archived emails only handles the first row and silently ignores the rest. Every selected row should be saved. The viewer also needs the row's stored file reference so it saves the correct archived email.

The loop over the selected rows of DataGridViewArchives ends with an unconditional break. So whichever branch the first row takes, the loop stops after that one row. In the save branch, the code seeds EmailViewer1.SaveFileDialog1 with column 1 of the row, passed through GlobalState.kyj, and then opens the dialog through ComponentLauncher.jam. The viewer is never told which stored file belongs to that row. I plan to remove the break so every selected row gets processed. Before calling jam, I also plan to set EmailViewer1.FileToSave from column 8 of the same row. Keeping the work per row means each dialog matches its own row, and I don't need to collect rows up front.

One thing to check is that FileToSave exists on the viewer and is read when the dialog completes. That probably needs a change in the viewer itself. With the break gone, the other branch now runs for every row that takes it, so I need to confirm it behaves correctly when repeated. A null or empty column 8 would produce a null or empty FileToSave, and I should handle that. A test should select several rows and check that a save dialog opens for each one, each with that row's column-8 value.